C# callers cannot write `box *= matrix`, `box *= 2.0` or `box += offset`, or the matching binary forms, for Box. They have to call the `op_…Assignment` methods by name. Box should support these operators in ordinary C#, like the other shapes, so transforming and moving boxes reads naturally.

Box already has in-place transform methods named `op_MultiplicationAssignment` (for a Matrix and for a double) and `op_AdditionAssignment` (for a Point, which calls `Move`). The C# compiler does not treat these methods as operators. It builds `*=` and `+=` only from a binary `operator *` or `operator +`, so neither compound form compiles for Box today. I am adding the same operator set to the other shapes: Triangle, Circle, Ellipse, Polygon and the rest. Line gets only the scalar and Point forms.

Reimplementing the math in each operator would duplicate logic. Instead I will delegate to the existing methods: apply the method to the operand parameter and return it. This keeps a single code path. It relies on Box being a value type, so that the parameter is a copy and the caller's box is left unchanged. I still need to confirm that Box is a struct. If it is a class, these operators would change the left operand in place, and it would need a copy first, the way PointArray clones. Tests should check that `b * mat`, `b * s` and `b + p` equal the results of the named methods, that the compound forms behave the same way, and that the original box is unchanged after a binary operation.